A rewarded video that the player closes before it ends still grants the reward, and it is logged as completed. A video that fails to load leaves the caller waiting with no reply. Either case should report "not watched" and clear the pending play, so players get no free rewards and the game does not hang.

In RewardAdInteractionListener's close handler, the ByteDance path always calls OnADClosed(placement, true) and logs AdvertisementEvent.complete. It does this even though the listener has an isVideoCompleted value. I pass isVideoCompleted through instead, and log interrupt when the video was not completed. The load-error path, RewardVideoAdListener.OnRewardError, only logs the error, so a ShowAD waiting on that placement never gets a callback. I make it call OnADClosed with false, but only when NeedPlay is set and the failing type matches needPlayType. This keeps a background preload failure from cancelling some other pending play.

The test drives both cases through the ByteDance stubs, closedBeforeEnd and loadError. It checks that the callback gets false each time, that NeedPlay ends up cleared, and that "skipLevel - interrupt" shows up in the log after a short wait.